The on-screen move control steers the player the wrong way. Pressing to the left of the move joystick can still send the player right, because the direction ignores where the touch is relative to the player. Touch movement should go where the finger points, so the game can be played on touch screens.

In the move branch, the code checks that the touch's world x is no more than 6 units to the right of linkPlayer. It then takes Input.mousePosition, which is a screen coordinate, and passes it through WorldToScreenPoint as if it were a world point. It divides the result by Screen.width and adds firstPositionTouch. The x and y this produces have no steady relation to the touch, so the Mathf.Abs(x) > Mathf.Abs(y) axis choice and the sign of the move come out arbitrary.

The guard already converts the touch with ScreenToWorldPoint. I'll do the same here and measure x and y as offsets from linkPlayer's position. The existing axis comparison then works unchanged. The joysticks are probably being parented to the camera so they stay on screen. A test should place the touch left of the joystick at (-6, -3) and assert that the player's x goes negative while y stays at about 0.